The end screens don't follow Remote Config's also-play/offer sequence. When the sequence calls for an "iap" slot (the second end screen in "alsoplay,iap,..."), the player should see upsell offer 1, not the also-play banner. Offers should appear where the configuration places them, and buying from that slot should work.

Remote Config fetches the level bonus, upsell data and endScreenAlsoPlay, but the sequence that decides what each end screen shows is not applied from config. The score scene also creates AlsoPlayManager before EndScreenOffer. AlsoPlayManager's Start is meant to select the offer at an "iap" place. That probably fails when the offer object doesn't exist yet. So I am reading AlsoPlaySeqList in FetchRemoteConfig and setting both the string and the split AlsoPlaySeq array. An empty value leaves the code defaults alone, which matches how a failed fetch already behaves. In the scene table I am creating EndScreenOffer before AlsoPlayManager rather than deferring the selection inside AlsoPlayManager.

The test goes to the main menu and shows an end screen, checking that offerSinglePlayer is hidden. It then reloads MainMenu and shows a second end screen. There it expects offerSinglePlayer to be active and the also-play image to be inactive. Pressing buyProduct should log the offers1 product.